The path-arrow test decides that arrows are hidden by looking at their active flag. Route arrows, including the blank template, are now meant to be parked off the map rather than switched off, so that check no longer means "hidden". The test should check what the player sees: arrows on screen while a route is set, none once it is cleared.

Right now the test sets a path and checks that "PathNodes" has 4 children. It then calls SetPathNavigate(null) and asserts that no child is activeSelf. MapManager.Awake will stop deactivating the template and will park it at -999999 instead, so copies made from it probably stay active and are hidden only by being moved off the map. The activeSelf assertion would then fail even though no arrow is visible. Keeping the template inactive would fix the test, but it would go against how recycled arrows are handled.

So I'll define "visible" as the node being activeInHierarchy and its position lying inside MapManager.instance.curCameraRect, and count both before and after clearing. Asserting 4 visible while the route is set matters. Without it, a helper that always returns zero would pass the cleared check without testing anything. I'll need to confirm that the test's path actually sits inside the camera rect. I'll also need to confirm that clearing moves the arrows outside it rather than leaving them in place.